The generated enum-style classes in the model and repository packages are full of redundant casts. They cast the values array to an object array before wrapping it in a list, and they cast the string argument to object before the string-equality helper. This makes the code noisy and harder to read. The casts should go everywhere, with behaviour kept exactly as it is.

In ExceptionAggregationBehavior, static initialisation builds VALUES as an unmodifiable list over VALUES_ARRAY, passing the array through an explicit object-array cast. The literal and name lookups loop over VALUES_ARRAY and compare toString() or getName() against the argument with java.lang.String.instancehelper_equals, casting the argument to object first. The element type is a reference type, so array covariance already lets VALUES_ARRAY convert to object[] implicitly. A string also converts implicitly to the object parameter. Neither cast picks a different overload or changes what is compared, so they are noise and I remove them.

The same pattern appears in the sibling classes: ElementRelationshipType, Version, SelectionType, Constants, LevelType and NodeStyle. In LevelType there are also System.Array casts on an arraycopy_fast call. I clean all of these the same way so the classes stay consistent, and other classes probably need the same treatment. For tests, the lookup methods should still return the matching constant for a known literal or name, and should still return null when nothing matches. VALUES should still list the same constants in the same order and should still reject changes.